The raid entry panel has a fragments battle button. The mode behind it is not open yet. The tests check the elite raid button but never check what the fragments button does. Clicking it should show the "not open" tip, and a test should lock that in.

Right now the raid test opens the lobby menu and clicks MutiFightingInPanelBtn. It waits for UIRoot/MutiFightingInPanel, runs a frame and then clicks MutiEliteBtn. After that it expects request 4502 to read 11 and enters the team battle lobby. FragMentsBattleBtn sits on the same panel, and nothing in the tests says what a click on it should do. It could end up firing a request or opening a half-built screen and no test would catch it. The same work also adds small null and presence checks across the guild tests for labels that should stay hidden, so this is part of a pass over untested UI paths.

I'll click FragMentsBattleBtn right after the panel appears, while it is still on screen and before the elite button is clicked. Then I'll check that Tip equals LabelDescManager.GetStr("PlunderInManager_NotOpen"). Comparing against the localized lookup, not a literal string, keeps the test working when the text changes. The elite assertion that follows also confirms the panel still works after the refused click.